The level cinematic scripts have no test coverage. These are the locked-camera cinematic controller, the first level's intro panel, the episode-end camera and the outro. Nothing checks that, once a level's walk-in switches one on, it runs its whole sequence.

I want a test that walks into each in turn and follows it to the end. The controller hides the weapons and ends with its props off. The intro shows its texts one after another, hands over to its lift shot and removes itself. The end holds its camera and shows its card. The outro cracks the glass, drops the tower, stops the rain, fades out and returns to the boot scene.

These sequences are long and timed, and without a test they break silently.

The cinematic test class already checks that the tutorial prompt goes away and that the base UI comes back. The story lane in the test scenes, though, ends at the call trigger at z = 12. Nothing in the scenes builds CinematicController, Cinematic_E1M1_IntroUi, CinematicCamera_E1_End or Cinematic_E1M1_Outro, so their coroutines never run under test.

In the scene builder I add stations further down the same lane at z = 40, 55 and 70. Each script sits on an object that starts off. A walk-in with a TriggerSetActive switches it on, the way the levels' own scripting does. Enabling the object is the real entry point, so I use that rather than calling the scripts' methods directly.

The test moves the player with an Enter helper. It places the player just short of a trigger and walks a little way in, so each station fires through its real volume.

- **Controller station:** its Animation has no clip, so it should end at once. I assert that CineControllerProp is switched off, that the player's usingCinematic is cleared and that inCinematic is false.
- **Intro station:** I sample the texts between their timed waits. IntroText1 appears and then goes, IntroText3 and IntroText4 follow, and then the blocker disappears. At that point the camera should be parented to IntroLiftCamera and IntroPanel should be destroyed. After the lift shot ends, the camera should be back under the player's camera parent.
- **Episode end and outro:** the end station grabs the camera, and after its wait the end canvas and the glass crack are up. The tower is destroyed once its collapse finishes, and the second blast fires. After that the ending card shows and the rain controller is inactive. The fade image reaches full alpha, and after that the active scene index is 0.

The waits in the test are chosen to fall between the scripts' own delays, so the assertions depend on those delays. If the scripts' timings change, these numbers need another look.

Two edge cases need care. The outro needs a RainController with at least one particle system and an empty thunder list. It also needs a fade image built with Picture, so that reading the Image colour works. The intro's lift shot needs empty trigger arrays so its during and after passes don't throw on null.

The last assertion compares scene index 0 with whatever ActiveScene() returns. That depends on the boot scene really being index 0 in the test build setup, which I should confirm.